The client API library has been renamed from the Zappiti.Api.Common namespaces to Renvetec.Api.Common, and some of its members were renamed too. The module subset for the main menu is now MainMenu instead of InMainMenu. The root controller's media-center factory method now carries the Renvetec name. As things stand, the application controllers no longer compile against the new library. This partial controller, which preloads the menu tree into cache and handles collection switching and notifications, needs to build and behave exactly as before under the new names.

This part of ZappitiController imports Zappiti.Api.Common and its Requests and Results sub-namespaces. It names Zappiti.Api.Common.Button in LoadNode and Zappiti.Api.Common.Notification in the notification loop. It asks ZappitiClient.GetModules for ModuleRequestSubSet.InMainMenu and calls RootController.Instance.InstanciateZappitiMediaCenterController. The library now exposes these under Renvetec.Api.Common. The enum member is now MainMenu, and the root controller's method is InstanciateRenvetecMediaCenterController. Every one of those references therefore breaks.

The fix is mechanical. I switch the three using directives and the fully qualified Button and Notification types to Renvetec. I use ModuleRequestSubSet.MainMenu and call the renamed factory method. I fully qualify Button and Notification on purpose, because UnityEngine and the project's own components probably have types with the same short names. I keep that style, as some sibling partials do, instead of adding alias directives here. I also drop the Aside, Focus and HiddenMedias component usings. That still needs a check that nothing in this file relies on them, since an unused directive is harmless but a missing one is not. The class name ZappitiController, ZappitiClient and ZappitiBusiness are project types and stay as they are. Renaming them would spread far beyond this API migration.

The other partials of the same class need matching updates. That includes the enum renames there, such as ErrorCode.Ok, NoError and InternalError becoming Success or Failed, and the behaviour-mode enum. RootController must expose the renamed method. The main check is that the project compiles. Beyond that, a test should confirm that preloading still walks the main-menu modules and picks up the ones whose action is ModuleActionType.Menu. It should also confirm that notifications still map their Color to a NotificationType. Both behaviours should be identical, because only names change.